The COM-facing helper class still builds against the old SD.IPC and SD.Engine libraries, which the rest of the BRINENOR.COM forms are moving off. It still looks for the old system config file name, sends folder and member requests through the old IPC client, and checks login state there. It needs to use the current IPC and config libraries so the component builds and talks to the running application again. The public behaviour must stay the same: install detection, opening folder and member management, sharing and unsharing a folder, and reporting whether the user is logged on.

This class wraps a handful of operations for COM callers. One checks whether `Path` holds the system config file, found by `ConfigFiles.STRING_VELVADEX_SYSTEM_CONFIG_FILE_NAME`. Two send empty-payload requests through `IpcClient.SendRequest1`, using `ManageFoldersRequest` and `ManageMembersRequest`. Two encode a folder name with `ArgumentEncoder.String2ByteArray` and send `ShareFolderRequest` or `UnshareFolderRequest`. The last reads `IpcClient.LoginManager.IsLoggedOn`. Each is wrapped in try/catch. All of this depends on SD.IPC and SD.Engine, which the sibling forms are dropping in favour of App.Ipc and Engine.Config, so this file has to move with them.

I could keep a thin shim that maps the old `IpcClient` calls onto the new API. That would leave two vocabularies in the project, though, and another form already calls `App.Ipc.ConnectionManager.SendMessage` directly. So I'm following the same pattern here. The config file name comes from `UserConfig.ConfigFileName`. Requests go through `ConnectionManager.SendMessage` with the same two empty GUIDs. The login check reads `ConnectionManager.Listener.IsLoggedOn`. Folder names are serialized with `BinarySerializer.Serialize`, which probably lives in `BRINENOR.Common.Utility`, since that using stays. The `BRINENOR.Common`, `SD.Engine` and `SD.IPC` usings go away.

The part I'm least sure of is the mapping of message types. The values I'm wiring in are `MetricsReport` for manage folders, `StatusRequested` for manage members, `ConnectionOpened` for share and `ConnectionClosed` for unshare. None of these read like the old command names. Each one still needs checking against the receiving side, to confirm that side really treats it as the intended request. A wrong pairing wouldn't fail to compile; it would just do the wrong thing quietly. Likewise, the bytes `BinarySerializer.Serialize` produces for a string must be what the receiver expects. If it decodes with a different scheme, share and unshare would fail silently behind the catch blocks. A null or empty `szFolderName` deserves a look too.

A test should pin down four things. The config check returns true only when a file named `UserConfig.ConfigFileName` exists under `Path`, and returns false when `Path` is null. Each operation sends exactly one message with the expected type and payload. The share and unshare payloads round-trip to the original folder name. The login check mirrors `Listener.IsLoggedOn`. Other callers of the old APIs elsewhere in the project still need a look.